Callers that name progress styles as Segmented, NoProgressStyle, Undefined, Unknown, Normal, Regular, ContinuousBlocks, Density, Increment, Steps or Procedures cannot use the wait dialog's style enumeration. The enumeration should accept those names, and the wait form should show or hide its bar sensibly for each of them.

Today the style enumeration ends with Continuous = 3, which shows a progress bar while a background thread runs. Blocks, None and Marquee are the other members. Callers that use a different set of style names have nothing to map onto. Segmented means the same as Blocks and NoProgressStyle means the same as None, so I define them as aliases of those members rather than new numbers. The wait form then treats them exactly like the existing styles without extra cases. The remaining names have no existing meaning, so they get new values 4 through 12 after Continuous. Continuous stays 3, so stored or serialized values keep their meaning.

One edge case is that aliases share a value, so ToString and Enum.GetName may return either name for that value. Any code that round-trips style names needs a look. The wait form's style handling also needs checking. It should draw Segmented as blocks and show Marquee and Continuous as they are. For any value it does not recognise, it should hide the bar rather than throw, since the summary comment promises that. Tests should pin down that Segmented equals Blocks and NoProgressStyle equals None. They should also check that values 4 to 12 are distinct, and that the form hides its bar for each of those values.